When a run starts and the folder scan hits an error (for example, the selected folder is missing), or a repeated folder name is found, the message box opens off the form's UI thread. It is not owned by the form and behaves badly. These messages should open on the form's thread, and after a scan error Run should become usable again.

This code probably runs from the timer tick or a worker rather than the UI thread. I infer that from the test, which checks that no message box reports InvokeRequired. Today both early exits call MessageBox.Show directly. One exit is for duplicate folder names (hasSameDire). The other is for a non-empty erro returned by the scan. Either way the dialog opens on the wrong thread. I'll wrap each Show in Invoke with an Action so it runs on the form's thread. Invoke blocks until the user closes the box, which keeps the current ordering.

Only the two Show calls are in scope. The button1.Enabled = true assignment after the erro box stays where it is. The timer also keeps ticking after an error, so more than one box can appear. The test should point at a missing folder and close every visible box, recording InvokeRequired for each. It should then assert that at least one box appeared, that none was off-thread, and that button1 ends enabled.